The converter that turns legacy "write to Creo log" task nodes into the new task model no longer compiles. The log task it targets now carries the Model Processor log name, and its helper import is wrong. Legacy task lists still need to convert, keeping each message.

Today WriteToCreoLog imports the ModelProcessor.Tasks.WriteToCreoLogTask namespace and builds a WriteToCreoLogTaskVM around a WriteToCreoLogTaskDM. That log task has been renamed to the Model Processor log, so these references must point at WriteToModelProcessorLogTaskVM and WriteToModelProcessorLogTaskDM in the matching namespace. The file also has a plain using for BraleNia.Converter.TaskListConverter. TaskListConverter is a class, not a namespace, so that using cannot bring ConsumeStringAttribute into scope. A using static directive does, and the existing unqualified ConsumeStringAttribute(taskNode, "message") call then resolves. I could instead prefix every call with TaskListConverter, but using static keeps the call sites short and matches the sibling converters.

I keep the class name WriteToCreoLog because it describes the legacy node being read, not the new task. Whether any registration or lookup depends on that name still needs a look. A missing message still becomes an empty string. The other legacy converters need the same import fix, and their extension-style calls such as taskNode.ConsumeStringAttribute(...) change to the static call form, probably because these helpers are not usable as extension methods. A test should confirm that a node with a message attribute produces the renamed log task with that message, and that a node without one gives an empty message.